The types for a single cutting pattern and for a list of patterns are called FentavanGClass139 and FentavanGClass140. These names say nothing about what the types hold, so code that walks pattern chains or builds keys is hard to follow. They should be renamed to descriptive names across the codebase.

In ResultCollector, AppendChain takes a FentavanGClass139 node and walks it in a while loop until node is null. BuildKeys takes a FentavanGClass140 source and sizes its _keys array from source.method_20(). Elsewhere the same types appear in method_43, which builds a list and fills it node by node through method_16. They also appear in the marking helpers, in CuttingSolution's AddOrMerge, and in the gclass140_0 field. So one type is a single pattern node and the other is an indexed list of those nodes. I'm renaming them CuttingPattern and PatternList.

This is a rename of the types only. Member names such as method_20 and method_15 and the field gclass140_0 stay as they are. Renaming those would be a separate, wider change. Every file that names either type has to change together, or the build breaks. That includes ResultCollector, the solution and calculator classes and the marking helpers, and other files probably need a look too. Behaviour doesn't change, so a clean compile is enough to confirm nothing shifted.